When the ComCloud service runs in hub mode, it never opens or keeps a connection to its configured default gateway. Packets for endpoints the hub does not know about therefore have nowhere to go. In hub mode the service should connect to the gateway named by DefaultGateway and GatewayPort at startup. It should reconnect by itself whenever that link drops, so that unknown destinations are still forwarded to the gateway.

Today the worker's startup sets up incoming listeners and cross connections, but nothing acts on Settings.operationMode == OperationMode.Hub. GatewayConnections exists as a pool, yet no thread services it and no connection is ever created into it. client_register also has no reference to it, so it probably cannot hand unknown-destination packets to a gateway. The GatewayConnection class already handles the hello exchange. I am switching its response check to CrossPacket.cmdSayHelloResponse, because the hub is the one sending hello and it has to recognise the gateway's answer.

In hub mode I will set client_register.GatewayPool to GatewayConnections. I will then start a ConnectionThread<GatewayConnection> over that pool, following the pattern the existing pools use, and add it to GatewayThreads. Reconnection stays simple: a background monitor thread checks every 10 seconds whether the pool is empty. If it is, the thread opens a TcpClient to Settings.DefaultGateway and Settings.GatewayPort, wires up the settings, log, RemoveGatewayConnection abort handler, client register and db manager, and adds the connection to the pool. If the gateway is not up yet, the connect throws. The thread logs the error and tries again on the next round, so startup order between hub and gateway does not matter. A dropped link is removed through OnAbortConnection and is then replaced. I am not doing anything smarter, such as backoff or multiple gateways, because a single default gateway is all the settings describe.

A test should run a plain instance as gateway and a hub pointing at it on different ports. It should confirm that a packet from a hub endpoint to an endpoint only the gateway knows gets delivered.